The doc comments on the test classes name projects by bare numbers such as 209, 147 and 205. A reader cannot tell which project each number means. The comments should name the actual projects, so each test's description is readable without a lookup table.

The summary on ImportComponentsTests describes the ELDEZA_IMPORTTOREPO flow, but it names its players as "209's import components command", "147's strategy map provider" and "205's check handler" and "205's import handler". Those numbers are probably project indices from some outside listing. Nothing in the code resolves them, so the comment can't be read on its own. The other test files use the same convention: 107, 164, 165, 168, 172 and 222 also appear. I'm replacing each number with its assembly name. In this file 209 becomes Eldeza.CadProjectDemo.Commands, 147 becomes Eldeza.CadCommands.Common and 205 becomes Eldeza.Editor.Basic.Reactors.

I'm changing only the words and keeping each sentence the way it reads now. A number-to-name table in a shared comment would be the alternative, but it would still leave readers looking things up. The mapping has to match in every file. 205 must always mean Eldeza.Editor.Basic.Reactors and 107 must always mean Eldeza.CadCommands.Implementation, including in inline comments, not just summaries. A search for the remaining "NNN's" patterns should confirm that none are left. The change is comments only, so the test classes keep their behaviour and there is nothing new to test.